The player save/load and batting-order code in the player manager is hard to follow because of its terse names. The boolean line parser is called `B`. Loop variables are `n` and `l`. The sort keys are `pa` and `pb`. The locals that hold static flags before they are restored are `ignore` and `traits`. Anyone checking the save format or the batting order has to work out what each one means. I want clear, descriptive names throughout, with behaviour, file format and batting order unchanged, so later work on this code is safer.

The code works, but it reads badly. The batting-order pass walks each team's `Players` with a loop variable `n` and collects names into `order`. It then sorts a copy using keys `pa` and `pb`. Each key is the player's `PreferredBattingPosition`, or `int.MaxValue` when that is negative. Ties fall back to the index in `order`. The loading routine turns every flag line into a bool with a private helper called `B`, which returns true only when the string equals "1". It also saves `PlayerDescription.Ignore` into a local called `ignore`, and stores each mode's career seasons in a list called `l`. The writer saves `PlayerDescription.AllowTraits` into `traits`. None of these names say what the value is for.

The problem is only readability. The `B` helper is called about a dozen times in the load routine, so every call site looks cryptic. The `ignore` and `traits` locals are easy to misread as flags that control something. In fact they only hold the old value of a static flag, which is restored once the raw fields are read or written. I plan to rename them: `B` to `ParseFlag`, `n` to `player`, `pa` and `pb` to `positionA` and `positionB`, `l` to `seasonCareers`, and the two holders to `savedIgnore` and `savedAllowTraits`. The "saved" prefix makes clear that the local exists so the flag can be put back.

I am deliberately not switching `ParseFlag` to `bool.Parse` or to a check for anything other than "1". Those would accept or reject different text and could change how existing save files load. I am also not moving the set and restore of the static flags into a helper or scope object. That would change control flow in a change that is meant to be a pure rename. The comparator, the read order, the write order and the early return after the restored `Ignore` flag all stay exactly as they are.

Things to watch: each rename must stay local. `ParseFlag` is private and static, so its callers are probably all in this file, but I will confirm nothing else calls `B` before renaming it. The loop variable `player` must not shadow any field or outer local in those methods. Inside the sort lambda, `a` and `b` stay as they are, and only the derived keys get longer names. The restore of `PlayerDescription.Ignore` must still happen before the `ParseFlag` check that can return early. The restore of `AllowTraits` must still follow `WriteList` of the attributes.

In the same pass I am dropping a redundant `(int)` cast on `r.Next()` where team names are generated for a career league. That call probably already yields the type `GenerateTeamNames` expects, so the cast only adds noise. I will make sure the build still resolves the same overload after the change.

Since nothing should change at runtime, tests should pin down sameness. First, a round trip: write a set of players with a mix of flag values, career history across several game modes, and attributes, then read them back and compare every field. Second, after load and write, `PlayerDescription.Ignore` and `AllowTraits` should hold whatever values they had before. Third, batting order: players with negative preferred positions should go last, and ties should keep roster order, giving the same 0-based positions as before.